Comments and log messages in the Melratia launch command still cite an issue-tracker number (#316) that means nothing to anyone reading the code or the logs. Those references should go, while the text and log output otherwise stay as informative as before.

The launch command guards ExecuteLegacyConnectionFlow with a static volatile _executeInProgress flag. If the flag is already set, it logs "[LaunchMelratia] Already in progress, ignoring duplicate call (#316)" and returns Result.Success. The comment on the debounce check and the one above the field both also cite "#316". The number is a pointer into a tracker, not an explanation. The surrounding words already say what the guard does and why. The same cleanup is going on in the chat views, which drop their #325, #441 and #459 mentions, so I'm doing this file in the same pass for consistency.

I only touch text. The guard logic, the early return value and the log level stay as they are, and so does the rest of the message. Anything that greps logs for the exact old string, such as a test or a support script, probably needs a look, because the suffix disappears. A test, if any, should assert that a second concurrent call still returns Result.Success and logs the trimmed message without starting another launch.